The validation for "Текст"-format cells in the output grid stores the text length in a variable called quantityBeatch. The name is unclear and reads like a batch count, which makes the 250-character check hard to follow. The variable should have a name that says it holds a length, with behaviour unchanged.

In the branch for the "Текст" format, the code reads the ValueObjectOut cell of outputMyDataGridView.CurrentRow and takes the length of its string. It keeps that in quantityBeatch. When the length is over 250 it shows message 245 as a warning, and the comment says the cell is neither reverted nor saved. The name is unclear and suggests a quantity of items rather than a character count, so the limit check is misleading to read. I'll rename it to textLength, which says exactly what it holds.

This is a pure rename inside one local scope. The comparison, the 250 threshold, the message and the neither-revert-nor-save behaviour stay as they are. No test needs new assertions. A check that a 251-character text triggers the warning and a 250-character one does not should still pass. Other files are getting similar unclear-name cleanups, such as aas becoming typedLogin and isticical becoming rowIndex, so this fits the same pass.